Saved games do not reliably restore a player's hand. On a machine whose locale writes decimals with a comma, the saved position and rotation strings cannot be read back. A saved state that lacks a player's side, ID or profile sprite is applied only partly. After a load, a hand can keep a selected-card count although no card is selected, and discarding can then loop without end. Saving and loading a player should round-trip cleanly in any locale. An incomplete record should leave the player unchanged, and a freshly shown hand should count no selected cards.

Today the player's Serialize builds "Position" and "EulerAngles" by string concatenation of floats, and that uses the current culture. Under a culture with a comma decimal separator, a value like 1,5 lands inside the "(x,y,z)" form. The reader strips the parentheses and splits on ',', so it gets the wrong pieces or fails to parse. I want both sides to agree on one format. I will write the strings with string.Format under CultureInfo.InvariantCulture, and GameAI.String2Vector3 will parse each component with the same culture. The card's Serialize builds the same strings by hand, so it gets the same treatment. Changing only the writer would not be enough, because the reader would still parse with the current culture.

Deserialize checks a list of keys with Game.PropertySetComplete before it assigns anything, but Side, PlayerID and AIProfileSpriteName are read without being on that list. Its own doc comment admits the result. If one of them is missing, the lookup returns null, the code throws partway through, the catch swallows the exception, and the fields assigned earlier keep their new values. That leaves a player half loaded. I could guard each of those reads separately, but the existing gate is built for exactly this, so I will add the three keys to it. Then an incomplete set changes nothing, and I will rewrite the comment to say so.

Requiring AIProfileSpriteName has a consequence on the writing side. Serialize currently stores AIProfileName and AIProfileSpriteName as they are, which may be null. Null entries probably do not survive the save format, or the completeness check probably treats them as missing, so a player with no sprite name could become unloadable. I will store an empty string when either is null, as the code already does for AIProfileActions.

DiscardSelectedCards loops until NrSelectedCards drops to zero or below. Each DiscardCard decrements the count before its first yield, so one pass normally finishes the job. But if the count is positive while no card is marked Selected, a pass starts nothing and the loop never ends. I will track whether a pass started any discard and also stop when it did not. I am not changing the existing caveat about reparenting during enumeration.

The mismatch itself comes from the coroutine that lays the cards out under the PLAYERAI:SHOWCARDS pause task. It clears Selected on every card but leaves NrSelectedCards alone, so a count restored from a save, or left over from earlier, survives with nothing selected. Setting NrSelectedCards to zero after that loop makes the count match the cards. The guard in DiscardSelectedCards still covers any other route to a stale count.

The tests should cover these points. The saved-state test will select a card by clicking its Front before taking the state. After loading that state, it will check that the white player's NrSelectedCards is 0, alongside the existing checks on the player ID, the card position and island ownership. The position check is a round-trip check and would catch the culture problem if the tests run under a comma-decimal culture. That is worth confirming, or the culture could be forced for that test. A test that deserializes a set missing Side or PlayerID and checks that the position stays unchanged would pin down the all-or-nothing rule.